The dialog that picks whether web page addresses show by logical or physical name fetches its hint texts through a helper with an unreadable, meaningless name. The same call appears across many other dialogs. That makes the code hard to read and search. The hint lookups should go through a clearly named resource-string loader, with the same texts shown. The form classes should also be able to span several source files.

In TfrmAppOptionsWebPageBreakdown, rbLogNameMouseMove and rbPhyNameMouseMove set lbHint.Caption. They do it by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the LraConstants unit type and a key: "LraConstants:H_LOG_URL_NAMES" or "LraConstants:H_PH_URL_NAMES". It is unclear what that name means. A reader can only guess that it loads a resource string. The same opaque call is repeated in other dialogs, including TSQPropDlg, TSessionInfoDlg and the LRTreeForm code. So I am renaming it at every call site to LoadResString, which says what it does. The arguments stay exactly as they are. Before I touch the callers, I still need to check that LoadResString exists in Borland.Delphi.Units.System with the same signature, and that no caller is left on the old name. Otherwise the build breaks in files I haven't opened yet.

I am also marking the class partial, as the other dialogs are getting. That probably lets designer-generated members such as lbHint live in a companion file. For this to build, every other declaration of the class that names a base type must agree on LraBaseForm.TAForm, and must also be partial. This is a rename, not a behavior change. A test should confirm that moving the mouse over rbLogName and rbPhyName still sets lbHint.Caption to the H_LOG_URL_NAMES and H_PH_URL_NAMES texts.